The guide-enabled editor controls have members named like the shared interface members for the guide flag and for error handling, but the controls do not implement those interfaces. Code that holds a control through IJalnorexErrorControl or IZaiFwSwControlInterface therefore cannot reach it. This editor, like its sibling editors, should satisfy both contracts so that generic error-marking and guide-toggling code works on it.

This editor already has a public IsShowGuide property backed by m_IsShowGuide, which defaults to True. It also has SetError(), SetError(ErrorCaption, ErrorText) and ClearError(), each of which forwards to txtKazeiKbn. None of these members is tied to an interface, though. In VB a member with a matching name does not implement an interface member unless it declares Implements explicitly. So a caller that casts the control to IJalnorexErrorControl or IZaiFwSwControlInterface gets no binding. I want to add Implements IZaiFwSwControlInterface.IsShowGuide to the property and the IJalnorexErrorControl clauses to the three subs, so the existing bodies become the implementations and the behaviour stays the same. Both SetError overloads map to the same interface name, and VB picks the right one by signature.

IJalnorexErrorControl also declares a ReadOnly IsError. The class header needs Implements lines for both interfaces, and the class needs an IsError member, probably delegating to txtKazeiKbn, if one does not exist yet. I still need to check both of those. The KamokuID and TannitsuJisho editors get the same treatment. A test should cast the control to each interface and check that SetError and ClearError reach the inner text box and that IsShowGuide round-trips.